This file's header imports several FESDK sub-namespaces and an APFW.CommonUtil namespace. The file appears not to need them, and some may not resolve in the current build. Trim the imports to what the file actually uses so the SDK project compiles cleanly again.

Right now the file pulls in Lorvolin.PRIVATRA.ICV.APFW.CommonUtil and seven FESDK sub-namespaces: WVConst, AV, BWC, UID, Players, Diagnosis and TMP. It also imports System.Reflection, SDK, Authentication and the plain FESDK namespace. Across the project, import blocks are being trimmed the same way. Elsewhere, a few nested-type namespaces such as AVVDef and FEDef become "using static", which suggests some of these names are classes rather than namespaces. If so, a plain using on them would not compile. That is probably what is happening here as well, though I still need to check each name.

My plan is to drop those eight imports and keep System.Reflection, SDK, Authentication and FESDK. Converting each to "using static" would be the other route. I only take it if the body actually uses members of one of those types. Otherwise I don't keep dead imports around. Edge case: an extension method or an unqualified type from one of the removed namespaces would surface only as a build error. The check, then, is that the SDK project builds with no unresolved-name errors and the behaviour stays unchanged.